The targeting line that points from an attacker to its target during a battle has no data behind it yet. It cannot track who it connects, cannot describe its sections, head or reticule, and has no timing or look settings. The line should arc from source to target with a travelling head and a reticule at the target. Friendly and enemy targets should be coloured differently, and splash targets should get their own reticule. The whole effect should play in a timed cycle that designers can tune in the inspector.

Right now the TargetingLine behaviour has essentially nothing in it at this point. Its nested TargetLineComponents class is empty and there are no serialized fields. I have no per-line state to drive, and no knobs for designers. Other battle pieces around it, such as Performer, Game and ParticleProjectile's effect data, are being filled in at the same time, so the targeting line needs its own state too.

I'm giving TargetLineComponents everything one line needs. That means its Source, Target and TargetBase transforms, the list of section objects, the head and the reticule, whether it is a splash target, and two fractions: Margin, the part of the line left out at each end, and HeadInterp, where the head sits from 0 to 1. I keep a list of these so one TargetingLine can draw to several targets at once, which splash attacks need.

For timing, everything is expressed as fractions of TotalTime. The head's travel ends at LineMoveEnd, and small serializable TimeRange structs give the reticule fade-in and the line and reticule fade-outs. The alternative is absolute seconds, but then changing TotalTime would break the stages. Fractions keep the stages in proportion.

ArcAmount is arc height per metre, so long and short lines curve alike. MarginDist is in metres, to be turned into the per-line Margin fraction. SectionsPerMetre and ScrollSpeed shape the sections. There are separate reticule prefabs for normal and splash targets, and friendly and enemy colours. The private CurrentTime, LineFade, ReticuleFade and RandomSection values hold the running state.

Edge cases are probably a zero-length line, where the per-metre values collapse, and ranges where min equals max. A test should pin down that the head reaches the target at LineMoveEnd, and that both fades end at 1 by the cycle's end.